In the cave room script, the private method that moves the light spot while reflecting is misspelled as "UpdateLigthSpot". The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

The method in RoomCave casts a ray from RayStart toward the mouse and moves the light to where the ray lands. It is declared as UpdateLigthSpot, with the "t" and "h" swapped. Update calls it every frame while reflecting is true. Anyone searching for "Light" in this script misses it, and the misspelling looks careless next to the correctly spelled doc comment. The fix is to rename it to UpdateLightSpot and update the single call site in Update.

The method is private with no access modifier and takes no arguments. Unity only calls message methods such as Update by name, not arbitrary ones, so the rename should not break any engine hookup. Still, I want a quick project-wide search for the old spelling to rule out string-based calls like Invoke or SendMessage, or references from other scripts. No test is really needed beyond the project compiling and the light spot still following the mouse while reflecting.